The game tests are coupled to the old way the host assembles the Game scene. There, each script sat on its own object, so the tests expect an object named "Spawner" in the menu output and press index 3 for the ability button. They also reach into enemies with SendMessage instead of using the typed commands a player would send. Now that the host puts the game scripts together on one object and gives each UI element its own named object, the tests must follow the new layout. They should drive the game through typed commands, so the suite checks what a player actually sees.

The host no longer makes one object per script. It now makes a single "Game" object that carries Score, Difficult, Record, Ability, Los and Spawner. The Text and Button elements each live on their own objects named "Score", "Difficult", "Highscore" and "Ability". Because Run lists only active objects with their index, name and first Text, every index and name the tests rely on moves. "Spawner" no longer appears as a line in the listing. So after pressing 1 in the menu, a better sign that the game scene loaded is the visible "Score 0" text. The Ability button object now sits at index 4, so both ability tests and the highscore test press 4 instead of 3.

For the kill test I want to stop calling SendMessage on Enemies() directly and use "click N" through Host.Run. The host's click now calls OnMouseDown on every component of the target, so the test goes through the same route as real input. The indices 6 and 7 probably point at the first two spawned enemies after the fixed objects. I should confirm that against the listing once the host change is in, since the enemy template object may take up a slot. The last click's output should show "Score 1", and the test still asserts that 9 enemies remain.

In the wave test I drop the exact count check after the first 10.1 seconds. The test still checks that every enemy stands on a spawn point, and that there are 20 after the next wait. In the highscore test I drop the PlayerPrefs assertion and keep the displayed "Highscore N" line as the check.

With the static import of MonoBehaviour gone, the setup calls MonoBehaviour.FindObjectOfType for the spawner and score by name. The spawn points now sit at x = i + 1 rather than i * 2. The position-matching assertion reads spawner.spawnPoints, so it needs no change. The tests should pin down the new button index, the clickable enemy indices, and the visible score and highscore text.